The debug action-owner info section crashes when its data object's owner agent is null. It also never unsubscribes from the agent's state-change callback when it is destroyed, so stale handlers linger. The section should tolerate a missing agent and clean up its subscription on destroy.

Right now, when `_ownerInfo` is first set from `_dataObject`, the code unconditionally subscribes `OnActionStateChanged` to `_ownerInfo.OwnerAgent.CBStateChanged`. If an action owner has no agent, that dereference throws. Then `Destroy` calls `base.Destroy()` and nulls `_ownerAgent` but never removes the handler. The agent probably keeps the destroyed section alive and keeps invoking its callback after teardown.

I'll guard the subscription with a null check on `OwnerAgent` and still assign `_ownerAgent`, which may be null. In `Destroy`, after `base.Destroy()`, I'll unsubscribe through `_ownerAgent` if it is non-null, then clear it. I use the cached `_ownerAgent` rather than re-reading `_ownerInfo.OwnerAgent`, so I remove the handler from the same object I subscribed to, even if the owner's agent has changed since. `OnActionStateChanged` and the rest of the update path may also touch the agent and should get a look for null handling. A test should build the section with a null-agent owner and check there is no exception. It should also check that after `Destroy`, raising `CBStateChanged` no longer reaches the section.